The device model enum lists under ZenbeFen.Components.CoDIA fail to compile. Inside that namespace, the fully qualified type CoDIA.Extension.EDDDataTypes.ListItem.IEnumListItem resolves to the wrong place. The project should build again, and every enum list should keep its current items and device codes.

Each enum list builds its array with `new CoDIA.Extension.EDDDataTypes.ListItem.IEnumListItem[n]`. The enclosing namespace, ZenbeFen.Components.CoDIA.DeviceModel.HA_11_11CC_0201_velleLia, has its own segment named CoDIA. C# looks for the leading identifier from the innermost namespace outward, so it probably finds ZenbeFen.Components.CoDIA first and then looks for Extension under it instead of under the top-level CoDIA namespace. Prefixing the name with `global::` makes it resolve from the root. That is the smallest fix. Renaming the namespace would ripple far wider. A using alias would add a declaration to every file for one expression. The unqualified IEnumListItem and EnumListItem uses come through using directives and probably need no change.

The same construction appears in every generated enum list here, including the five-item trigger list and the nine-item sensor selection list. Each one needs the same prefix, and I still need to search the project for any remaining unprefixed occurrences. The array sizes and the EnumListItem entries stay as they are. This includes the list where Automatic writes 255 and lists where the position and the written code differ. A test should pin down that the build succeeds. It should also check that each list still returns the same count, positions and device codes as before.